Marshalling a map line, its line parameters or its line info into unmanaged memory can crash or corrupt the heap. The target buffers are freshly allocated with AllocHGlobal, so they hold garbage. Yet the code treats them as if they already held a valid structure that must be cleaned up first. These conversions are used whenever lines go to the native map adapter, so they need to run reliably and leave the memory correct.

In three places the code calls Marshal.StructureToPtr with fDeleteOld set to true. The first is the loop that packs Points[i].GetCPoint() back to back into the points buffer. The other two put GetCMapLineParam() and GetCMAPLineInfo() into blocks that were just returned by AllocHGlobal. With true, the runtime first calls DestroyStructure on whatever is at the pointer. It treats the bytes there as an existing instance and frees any marshalled reference fields, such as strings or arrays. AllocHGlobal memory is uninitialized, so that cleanup reads garbage pointers and may free them. That explains the crashes and heap corruption. The points buffer is probably allocated the same way, though I should check where ptr comes from before the loop.

The fix is to pass false at all three sites. The memory is never an older copy of the structure, so there is nothing to release. I am not zeroing the buffer first and keeping true. That would only hide the mistake and still pay for a pointless DestroyStructure. Callers still own the blocks and free them with FreeHGlobal, as the comments say. If the BVMAP structs hold marshalled reference fields, the caller should call DestroyStructure before freeing, and that is worth checking in Init and the other callers. A test should marshal a line with several points, plus its param and info, into fresh buffers without a fault. It should then read each struct back with PtrToStructure and compare the fields, including each point at its offset.